APP_DEFINE is becoming a static class instead of a namespace, and the project's files that import it need to keep compiling. The gacha rarity-title view refers to the shared key/value GameObject table type and must still build and behave exactly as before.

This view relies on a top-of-file alias, KeyValueGameObjectTable = APP_DEFINE.KeyValueGameObjectTable, for the titleObjects array and the foreach in InitEventGachaRareTitle. That loop activates only the entry whose Key equals the given rare. Across the project, imports are moving from using APP_DEFINE to using static APP_DEFINE, which probably means the table type is now a nested type of a class rather than a namespace member. Since the alias is the only thing in this file that depends on APP_DEFINE, I will drop it and write APP_DEFINE.KeyValueGameObjectTable at its two uses.

I choose that over adding using static APP_DEFINE here, because this file needs just one type from APP_DEFINE. The static import would bring every APP_DEFINE member into scope. The behaviour stays the same.

Two things to check. The field type must resolve to the same type, so Unity keeps the titleObjects values already set in the editor. A test or editor check should confirm that exactly one title is active for each rarity.